The C++ IDE controllers and related proxies carry a pile of private async helpers that nothing calls any more. They clutter the partial classes, trigger unused-member warnings, and one even recurses into itself. Dead async helpers should be gone, with no change in runtime behaviour.

In CppNewCodeViewController, the two ShowCCMsgBoxWithWebCapture overloads capture the web view before a message box and release it afterwards. The only caller I can point to is CreateCCWsConnect, which is itself an unreferenced socket-setup routine and is going away in the same cleanup. Once it is gone, both overloads become orphans. I am removing them outright rather than keeping them "just in case". Whoever needs this pattern later can call UIUtil.BeginCaptureWebView and EndCaptureWebView directly. Before deleting, I still need to search the rest of the partial class for any remaining call to either overload.

The same sweep covers the other dead helpers:
- UnzipFileToDir and OnClickBtnHomeWork.
- The obsolete SendLearningEventLoop.
- GetContentFromServer, PostHomework and ResetBrowerVisible.
- Both CheckJsCodeUpdate copies. The CppNew one calls itself and would overflow the stack.

SetEditorString stops being an override, so the matching base declaration needs a look. The check is simply that the project builds cleanly and that the IDE's web view and dialogs behave as before.